This file carries leftover clutter that makes it harder to read and maintain, though nothing about its behaviour is wrong. Several using directives are no longer needed. Some local names in the thumbnail scroll-tracking code are unclear, such as a "0"-suffixed scroll value and unused lambda parameters. A few variables are declared separately or only to be copied once. Colour and Application references are fully qualified where the short name would do. The separator drawing repeats a colour literal that the colour table already defines. The goal is to tidy all of this while keeping runtime behaviour exactly the same.

The file holds the main form's thumbnail-loading timer logic, a dark ToolStrip renderer with its colour table, and the Program entry point. It works. My problem is readability. The using block pulls in System.Linq.Expressions, System.Drawing.Drawing2D, System.Drawing.Imaging and SkiaSharp. I need to confirm nothing in the file still relies on them before I drop them. That means searching for types such as SKBitmap, PixelFormat, ImageFormat, SmoothingMode and Expression. If any of them turn up, that directive stays.

In the UI timer tick, the scroll position is read into curScrollY0 and compared against lastScrollY. Inside the debounced 300 ms scroll timer it is read again into s0, which then drives firstVisible. I'll call these curScrollY and scrollY. The names must not clash with anything else in the enclosing lambda scope. C# rejects shadowing of locals within one lambda, but since C# 8 a local in the nested Tick lambda may shadow an outer one, so the compiler will not catch every collision. The Tick handler's (ss, ee) parameters are never used, so I'll write them as discards (_, _). The load-window arithmetic stays untouched: one row of margin, rows * 4 rows ahead, clamped to total, and _loadedUpto only ever growing through Interlocked.Exchange.

Two places set lastScrollY after a programmatic scroll. One follows ScrollControlIntoView and the other follows the scroll-to-bottom assignment. Both go through a throwaway newY, so I'll assign the negated AutoScrollPosition.Y straight to lastScrollY. The order of operations is unchanged. AutoScrollPosition is still read after the scroll call, so lastScrollY still reflects the new position and the next tick won't mistake this for a user scroll. The thumbnail lookup declares PictureBox? ev on its own line before TryGetValue. I'll fold that into out var ev. The nullable flow analysis should still know ev is non-null after a true TryGetValue, assuming _thumbMap is a dictionary with non-null PictureBox values. The build will tell me if that assumption is wrong.

In the renderer, the vertical separator pen is built from Color.FromArgb(0x3C, 0x3C, 0x3C). That literal duplicates DarkColorTable.SeparatorDark. I considered adding a shared static colour constant. Using ColorTable.SeparatorDark is simpler and keeps the colour table as the single source of truth. One thing still needs a look: whether the renderer is actually constructed with a DarkColorTable. If it falls back to the default professional table, the separator colour would change. That would be a visible regression, so I have to confirm it before I rely on this.

The colour-table overrides spell out System.Drawing.Color everywhere, even though System.Drawing is already imported. Shortening them to Color is safe as long as no other Color type is in scope. With SkiaSharp gone, the only candidate I know of is removed, but the compiler will flag any ambiguity. Likewise, Main fully qualifies System.Windows.Forms.Application. System.Windows.Forms is already imported, so Application resolves fine unless something in the LorraVex namespace is also named Application. I'll rely on the build for that too. The #if NET guard around SetHighDpiMode stays in place.

No dedicated test fits a change like this. What I need to confirm is a clean build on every target framework the project uses, including the non-NET path that skips SetHighDpiMode, with no new warnings. After that, a quick manual pass. The thumbnails should still extend their loading only after scrolling pauses. The ensure-visible and scroll-to-bottom paths should not trigger a spurious reload. Toolbar separators should still draw in the same dark grey.